Picking up a second BigBall while the first is still active makes the ball shrink early. The first pickup's ten-second timer is never cancelled, so it fires mid-way through the second. A new pickup should give a full ten seconds from the moment it is collected.

Right now SwitchToBigger sets localScale to 1.5 and starts the BackToCommon coroutine, and the existing comment admits that a second call starts another timer without cancelling the first. So if a second pickup arrives 250 frames after the first, the first coroutine still restores scale 1 at its original deadline, cutting the second boost short. The simplest fix is to call StopCoroutine("BackToCommon") before StartCoroutine("BackToCommon"). Because the coroutine is started by its string name, stopping it by the same name works and needs no stored handle. The comment should then say that the timer restarts from the last call.

The test has to cover the overlap. Level 1 probably has only one BigBall, so I will instantiate a copy with the same name, trigger one and check the scale is 1.5. After 250 frames I trigger the other, then wait 498 frames, which is past the first timer's original end, and assert the scale is still 1.5. The existing check that Segment0 no longer has a BigBall child stays. The test name should describe the "after the last one" behaviour.